Study statuses reach us as strings from many places: the server's status element, screen configuration, study comments, and the dictation, context-server, text-area, image-area, framework, work-list and login code. Each uses its own spelling, such as "UNREAD", "waituntilsigned" or "e_Dictated", for the same state. Today only our own member names are understood, so anything else comes back as None and the study looks status-less. We want every spelling already in use to map to the right status. States that have no counterpart yet should get their own values, and nothing new should be sent out.

The study status enum in ZenlaDex.Clinical.Data has a fixed set of named states: New, TraineeDictationStarted, TraineeDictated, DictationStarted, Dictated, Reported, Approved and Unknown. It also has None = -1, which carries [XmlIgnore] and a comment saying it is what PacsStudyStatusLibrary returns for a string it does not know, and that it is not sent. The new values I need start at 8, so the existing named states probably take the values below that. A string is recognised only if it matches one of these names, so "UNREAD", "DICTATED", "waituntilsigned", "e_ReadyForDictation" or "Finalreported" all fall through to None.

The cause is that every producer names the same lifecycle differently. The server uses upper-case forms and lower-case words like "started" and "dictation". The dictation and context-server code uses forms like DictatingByResident. The text-area and login code use forms like NoReport and e_Approved. Several modules also have states that no current member means at all, such as Preliminary, Arrived, Addendum or NEEDS_SIGNED_REPORT.

I could add a translation table in the library that maps strings to statuses, but the comment suggests lookup goes by enum name. Enum aliases fit that path directly. Each foreign spelling becomes a member whose value equals the canonical one, like UNREAD = New or Final = Approved. The aliases carry [XmlIgnore], following the convention None already sets for things that are not sent. States with no existing meaning get their own distinct values, grouped by the module they come from, numbered from 8 through 58. These are real new states, so they do not carry [XmlIgnore]. A last group of aliases covers other spellings of the new states: preliminary, ARRIVED and IN_PROGRESS.

Case needs care. Some names differ only by case and mean different things. "final" is a distinct new state (23), while "Final" is an alias of Approved. "Dictation" is a new state (12), while "dictation" is an alias of Dictated. So any lookup must stay case-sensitive. Ignoring case would give the same one of these for both spellings. I still need to look at how PacsStudyStatusLibrary parses before I rely on this. Another edge is that ToString on a value with several names is not guaranteed to return the canonical one. Any code that writes a status out by name could emit an alias. I need to check where statuses are turned into strings and whether the XML serializer copes with duplicate values when the aliases are marked ignored.

Beyond the enum, I should check the library for any hard-coded switch that duplicates these mappings. I should also check callers that switch on status values. The new states 8 to 58 will land in their default branches, and that may or may not be what they want. Code that relies on the numeric range, for example storing the value or comparing it to Unknown, also deserves a look.

A test should parse a sample from each group and check it gets the canonical value: "UNREAD" and "e_ReadyForDictation" should give New, "waituntilsigned" should give Reported, and "Finalreported" should give Approved. It should also cover the case pairs: "final" must differ from "Final", and "Dictation" must differ from "dictation". It should confirm that a truly unknown string still gives None. Finally, it should confirm that serialising each canonical status emits the canonical name, never an alias.